In ResultPopup, the Spine completion handler for the result NPC is called `State_Complete1`. The name says nothing about what it handles. It sits next to `State_Event`, which belongs to the star result animations, so readers cannot easily tell which skeleton each callback is for. The "1" suffix makes it look like a leftover duplicate. Please give the NPC completion callback a name that says it handles the result NPC's animation completions. Behaviour must stay exactly the same. Other files are getting similar naming cleanup at the same time.

Right now ResultPopup subscribes one private method, `State_Complete1`, to `resultNPC.state.Complete`. Each time, it first unsubscribes and then subscribes, so the handler is never attached twice. The method moves the NPC through a chain of animations. When `move_in` completes it plays `action_win`. When `action_win` completes it plays `move_out`. Any other completion resets the NPC to `move_in`, detaches the handler and hides the NPC. If `resultAnimation` is false, it goes straight to that reset path and also shows the stage and score labels. The code is fine. The problem is the name: the "1" suffix gives no hint that this callback belongs to the NPC and not to the star animations that use `State_Event`.

I'm renaming it to `NPCState_Complete`. That keeps the existing `State_` naming style and adds the owner, which is less disruptive than renaming `State_Event` or splitting the method up. Every `+=` and `-=` has to use the new name. That includes the subscription where the popup sets up the NPC, the re-subscriptions inside the `move_in` and `action_win` branches, and the unsubscriptions in both reset branches. If any `-=` kept the old name, the file would fail to compile, so a missed spot is caught at build time and can't slip through as a silent leak. The method is private, so probably nothing outside this class refers to it. A quick project-wide search for the old name is still worth doing in case of inspector or reflection references.

Nothing about animation names, branch order, or the review check using `UserData.data.Review` and `GameSystemData.REVIEW_STAGE` changes. There is no new behaviour to test. The existing result popup flow should still run `move_in`, then `action_win`, then `move_out`, and then hide the NPC. A quick manual run of the result popup is enough to confirm that.